The angel fly controller runs its fly-finish handling whenever it is released or reset, even if no flight is in progress. That probably fires completion logic for flights that never started or already ended. Release and reset should only finish an active flight.

Right now Release and Reset both call FlyFinish(true) unconditionally. Managers get reset and released as part of normal lifecycle, so any idle controller runs the finish path anyway. Depending on what FlyFinish does, this may invoke callbacks or change state that belongs to a flight that is not happening. I want to guard both calls with IsFlying. For that check to mean anything, Fly has to mark the controller as flying: it already sets m_speed, m_elapsed and m_updating, and I need to set m_flying = true alongside them. I prefer a flying flag to checking m_updating, because updating is about the per-frame tick, not whether a flight is logically in progress.

I still need to confirm that IsFlying reads m_flying, and that FlyFinish clears it. Otherwise a second Reset after a finished flight would finish it again. A test should cover three cases. Reset or Release without calling Fly must not trigger finish handling. After Fly, Reset must finish exactly once. Calling Reset twice in a row must finish only once.